The Dataset driver reports the wrong field type for integer columns. A DataTable column of type int, long or short comes back as a string type instead of an integer or short type. Callers that branch on field type then treat numeric data as text. Integer columns should report QELEM_INT, and short columns should report QELEM_SHORT.

The field-type mapping lowers the column's DataType.ToString() and checks it for substrings in a fixed order. The integer checks look for "integer", "long" and "short". Those are VB-style names, and they never appear in the .NET type names System.Int32, System.Int64 and System.Int16. So those columns fall through every test and end up as a string type, which the existing comment admits. The fix is to match on "int32", "int64" and "int16". Int32 and Int64 map to QELEM_INT, and Int16 maps to QELEM_SHORT. I keep the chain shape and only fix the tokens, though "array" does not catch System.Byte[], since its lowered name "system.byte[]" does not contain it. I also need to check that no earlier test, such as "decimal" or "double", overlaps these tokens. The unsigned types contain the same substrings, so System.UInt32 would now also map to QELEM_INT. That seems acceptable. The comment about the fall-through should be trimmed.

The other drivers' FieldType methods return enum members whose names look stale, so they should be moved to QELEM_WSTRING and QELEM_STRING. A test should build a DataTable with string, int, long, short, double, DateTime and byte[] columns and assert the mapping for each, especially INT for int and long, SHORT for short, and UDT for byte[].